The template database classes carry copy-paste leftovers. In DecorationTemplateBase, the save loop calls its variable `skillTemplate` even though it iterates decoration templates. The load loop splits each path into `paths` and `InfoPath` and never uses either value. Clean these up so the code says what it does and readers aren't misled.

In SaveDB, DecorationTemplateBase walks its `Templates` and calls each one `skillTemplate`. That name was probably copied from a skill base class, and it is misleading here. LoadDB prepends `Core.DataPath` to each filename. It then splits the path on '/' and splits the last segment on '_' into `InfoPath`. Neither result is used: the template is built with `new DecorationTemplate()` and filled through `LoadFromFile(path)`. Those two lines are dead work. The same pattern repeats in the info piece, event, long goal, IOE and hull bases, so I'll apply the same edit to all of them.

The item base is different because it really does use the name segments to pick a subclass. There I'll keep the logic and only rename the variables to `pathParts` and `nameParts`. Behaviour should not change anywhere. A test should confirm that saving then loading a decoration database gives the same relative paths and templates as before.